The publishing setting service APIs still name their parameters as if they took variations. Update takes updatedVariation and Delete takes variationToDelete, and the XML docs repeat those names. Anyone reading IntelliSense or the interface sees "variation" where a publishing setting is meant. That is confusing next to the real variation APIs. The parameters and their docs should say "setting", with no change in behaviour.

In the nested HTTP client interface, the publishing setting Delete and Update methods take a PublishingSetting under the names variationToDelete and updatedVariation. The param docs say "Variation object with the information of the variation", and one says values on "the updatedVariation" should come from the setting method. The names were probably copied from the variation service and never changed. I'll rename them to settingToDelete and updatedSetting and rewrite the param text to talk about a setting. The Delete summary still mentions "a variation with the specified publishingSetting" and "the deleted variation", so that wording probably needs a look as well.

In C# a parameter name is part of the public surface because of named arguments. A caller writing Update(updatedVariation: x) would stop compiling after the rename. So the rename has to cover every place the name appears together: the public service interface, the service implementation, the nested HTTP client interface and its implementation. The bodies only pass the argument through to PublishingSettingApiHttpClient or PostAsJsonAsync, so the routes and JSON payloads stay as they are. I'll grep for named-argument uses of the old names. No new test is needed. The existing tests should still compile and pass, which pins down that behaviour is unchanged. The SwitchParentPageAsync and GetRequestConfig renames follow the same aim of names that match meaning.